Several local variables and parameters in the CamJojulja camera class have names that say nothing about their purpose. There is a drag target vector called `b`, a running total called `num`, and floor parameters also called `num`. This makes the drag, floor and drag-power averaging code harder to read and maintain. I want these renamed to descriptive names so the intent is clear at a glance. Camera movement, floor activation and the averaged drag power must behave exactly as they do now.

In the drag branch of the camera update, the code computes a clamped position from `LimitPosition(m_Camera.transform.position - m_Diference, true)` and stores it in `b`. It then moves the camera toward it with `Vector3.MoveTowards`, using a step scaled by the 2D distance, `m_MoveSpeed`, `Time.deltaTime` and `m_DragPower`. `GetAvarageDragPower` adds up `m_DragPowerList` into `num`. It divides by the count, or by 1 when the list is empty. `ActivateCurrentFloor` and `DeactivateLastFloor` take an `int num` they never use. They only toggle `m_FloorObjects`.

The plan is a pure rename. `b` becomes `target` because it is the point the camera moves toward. `num` in the averaging method becomes `sum`. The floor parameters become `floor`, since that is what callers probably pass. I'm keeping the unused parameter rather than dropping it, because the methods are likely wired to callers or events that expect an int argument. Changing the signatures would mean tracking those down, which is more than this cleanup needs. Misspellings like `m_Diference` and `GetAvarageDragPower` are members that other code may reference, so I'm leaving them alone.

Nothing else has to change, because all the renamed names are local. Any callers that pass the floor argument by name would need a look, though that is unlikely. Behaviour must stay identical: the same clamped target, the same step size, and the same average, including the divide-by-one guard for an empty list. A check that the class still compiles and that drag and averaging give the same results is enough.